When a script has a syntax error, the status bar's check label shows the column one too high. Row and column already count from one, so it should show them unchanged. It must also agree with where the integrity check jumps in the script, including when the error is on a last line with no line end.

Right now the status control casts message.AuxInformation to uilPosition and formats the text with position.Row as is and position.Column + 1. The comment says Column gets 1 added. The jump-to-position code elsewhere treats both fields as one-based: it takes the line's start index and adds p.Column - 1. So the status bar shows a column one past the spot the editor goes to. I'll pass Column through as is and rewrite the comment to say both are one-based.

The regex that splits lines for the jump also misses a final line with no terminator. I'll make it match that too, or a Row pointing at that line falls back to offset 0. The cast still throws if a syntax error has no uilPosition. I'm leaving that alone. The test should check two cases, with and without a trailing newline. In both, the jump offset should equal the index of ';' and the check label should end in " 4 9".